The employee day-resume report with package hours mixes up employees. When more than one employee is in the report, the "Package hours" month total and the balance carried from the previous month are taken from every employee's hour-bank records, not only from the employee whose rows are printed. So one person's approved package hours or March balance can show up in someone else's April figures. Each employee's section should show only their own package hours, month total and carried balance. Payroll and superiors read these totals as that person's hour bank.

In the reporting code that builds each employee's daily rows, the carried package balance comes from listHourPackage. It is a FirstOrDefault that matches only on the day, month and year of currentDate.AddMonths(-1). The month's package total comes from listHourPackageResume, filtered only by the month and year of currentDate. Neither lookup checks who the record belongs to. The lists probably hold rows for every employee in the report, so with two or more employees the first matching hour-bank entry wins, whoever owns it. Every employee's resume rows for the month get summed into each person's total. The existing test has a single employee, so the leak never shows.

The fix I want is to add IdEmployee == idEmployee to both predicates, using the idEmployee already in scope for the row being built. I could also split the lists per employee before the loop, or change the queries that load them. But the filtering happens right at these two lookups, and a per-employee condition there is the smallest change that keeps the existing month and day-clamping logic unchanged. I'll also reword the two comments so they say the lookups are per employee. The AddMonths clamping note still holds. I still need to check whether any other lookup in this report reads these lists without an employee filter.

The edge cases are the ones the comments already describe. If there is no entry exactly one month earlier, the balance stays 0 and shows "00:00". Rows flagged Manual add TotalManual instead of Total. With the filter, an employee who has no records of their own now falls into those defaults instead of borrowing another person's data.

The test should extend the current package-hours report case with a second employee, 9616. That employee works 6 April 2026 from 09:00 to 13:00 and 14:00 to 19:00, has an approved resume row of 60 minutes on that date, and has an hour-bank entry dated 6 March 2026 with a balance of 45. The first employee's assertions stay as they are. I'll also pull the text cells out of the HTML export and check that employee 9612's 6 April row still reads 00:30 extra, 00:00 balance, 00:30 package, and 00:15 for month and total balance. The other employee's section should show 01:00 extra, a 00:45 balance, 01:00 package hours, a 01:00 month total and 01:45 total balance. Before the fix, the first employee's row would pick up the other's 60 minutes and possibly the 45 carried.